The symbol message handlers compare against raw numbers such as 848, 17 and 18. That hides which message each branch answers and makes the code easy to get wrong. The handlers should name the messages they mean and behave exactly as they do now.

Right now this symbol's message handler opens a new settings form at the mouse position when it gets 848. It answers both 17 and 18 with a fixed 108x24 size and returns 1, and it passes every other message to the base. The comments only repeat the numbers, so a reader has to know the message table by heart. The same literals, 848 for a button press and 866 for a combo selection change, show up in many other callbacks across the project. Because of that, I am replacing them everywhere with the named members of SMsg: BUTTON for 848, MINIMUM_SIZE and DEFAULT_SIZE for the two size queries. I am not defining local constants per file, because that would just copy the table again.

The values have to stay identical, so I will check that SMsg.BUTTON equals 848 and that MINIMUM_SIZE and DEFAULT_SIZE equal 17 and 18. Being compile-time constants is not enough for a C# case label: they also need to be typed so that no cast is required. A test should send the button message and both size messages to this symbol and confirm it still opens the form, still reports 108x24 with a return of 1, and still sends unknown messages to the base.